On the product page, 删除, 启用 and 设置品类 stop working once I have clicked 加载更多. If I pick a product from the first page after loading a second page, the confirmation appears and the list refreshes, but nothing is saved for that product. Every product loaded in the grid should be acted on, whichever page it came from. Products I did not select must keep their own-product flag and status. After the action, the list should reload cleanly from the start. Right now it fails silently, so users believe a product was deleted or enabled when it was not.

The three handlers, tsmDel_Click, the enable handler and the set-category handler, all follow the same pattern. They loop over AppDataSet.Tables[0], turn the display text back into codes ("自有产品" becomes "1" and anything else "2", "已启用" becomes "1" and anything else "0"), apply the change to rows whose part_id appears in Ids, send AppDataSet through WinSrv.ItemDataSet("aop_part", ...), and then call SearchInf. SearchInf overwrites AppDataSet with each page it fetches, converts that page's codes to display text, and merges it into DS, which is what the grid shows. So AppDataSet only ever holds the page fetched last. After 加载更多, a selected row from page one is not in AppDataSet. The Ids match never hits it, and the save sends only page two, unchanged.

I want the handlers to work on DS, the set the user actually sees and selects from. I could instead refetch or look up the selected ids per page, but DS already holds every loaded row with the display text SearchInf wrote into it. Iterating DS and sending DS keeps each handler's shape the same: convert, mark, save. The comments in the handlers and in SearchInf that say these actions expect AppDataSet's rows also need to be corrected to say DS.

I have to think about the conversion itself. As written, any value that is not the exact display text collapses to "2" or "0". A row in DS that already carries a code would therefore lose a real "1". That can probably happen if DS shares row objects with a page that was already converted, or with an earlier save. I will make the conversion accept either the display text or the code "1" and map both to "1". Anything else still becomes "2" or "0", as it does now. The status override for selected rows (set to "0" on delete, "1" on enable) and the part_kind assignment for 设置品类 stay exactly as they are. Ids is still matched by substring.

After the save, DS contains codes, not display text, and Page may point past the first page. If I just call SearchInf, it would probably fetch the current Page and merge that into a DS whose rows are now in the wrong format, or start from the wrong page. So before calling SearchInf, each handler will set Page back to 1, set dgvProDuct.DataSource to null, and set DS to null. The reload then rebuilds the grid from scratch. It is worth checking that SearchInf really builds a fresh DS when DS is null; that is what the reset depends on.

One thing is now broader than before. The save writes back every loaded row, not just one page, so the conversion has to be right for all of them. Making it accept the code "1" matters here, because a wrong conversion would now reach every loaded product instead of one page's worth.

The test should insert 21 products, all with flag "1" and status "1". It should wait for the first 20 to show, invoke pageBoxItem_OnWinAlertDatePage to load the 21st, and then select the first product and run tsmDel_Click. It should then assert that p01 is stored as status "0" with flag still "1". It should also assert that no other product has a status other than "1", which covers both the page-one row being reached and the untouched rows keeping their codes.